Registering a mobile device or mapping a consumer to an AC can crash with a null reference error when the server's response is missing or lacks fields. For example, the response may have no Message or StatusCode, or may not deserialize at all. Instead of throwing, these calls should report a failed result (IsSuccess false) so callers can handle the failure and decide whether to retry.

In the consumer-AC mapping path, the failure check calls consumerACMapRespObj.Message.Equals("MaxDeviceMap"). That throws when Message is null. Worse, when the deserialized object itself is null, the null check lets control into the failure block, which then reads consumerACMapRespObj.ResObj and StatusCode.Equals(...) on a null reference. So the one case the null check is meant to catch crashes instead. RegisterMobileDevice has the same shape: its failure branch logs "Unable to register mobile device" and then sets mobileRegObj.IsSuccess = false, and that throws if mobileRegObj is null.

I'll flip the string comparisons to "MaxDeviceMap".Equals(x). That keeps the same ordinal meaning and simply returns false for null. It's smaller than adding null guards or switching to string.Equals with a comparison type. Inside both failure blocks, I'll use ?? to replace a null response object with a fresh instance, so that setting IsSuccess = false and the rest of the failure handling still run. Whatever the server sent is left untouched.

A test should feed the mapping call a null body, a body with a null Message, and one with a null StatusCode, and check that none throws and each comes back with IsSuccess false. It should also check that the "MaxDeviceMap" status still takes the max-devices log branch.